The parsing of catalog item attributes in our weapon and status-effect profiles splits values on separator characters kept in the general Enums class. These separators describe the format of the attribute data stored in PlayFab, not game enumerations, and the same character is named differently in different places. I want every profile to take its attribute delimiters from one place that belongs to the PlayFab data format. That way the format is documented and changed in one spot, and the parsers cannot drift apart. The values that parse today must keep parsing exactly as they do now.

In WeaponProfile, every multi-part attribute is split on Enums.COMMA_SEPARATOR_CHAR. This covers ProfileRandomizer, the four-part fall-off damage value, Owner, ModifyMovementSpeed and the helper that builds a Dictionary<int, float> from text. StatusEffectProfile does the same with COMMA_SEPARATOR_CHAR and EQUALS_SEPARATOR_CHAR. The trouble is where these live. They belong to the catalog attribute format, so they should sit beside the other PlayFab constants. The nested Constants groups are being reorganised at the same time, with durations moving under Constants.DurationConstants, so this is the point to do it. I'll use Constants.PlayFabConstants.ATTRIBUTE_DELIMITER for the primary split and TERTIARY_ATTRIBUTE_DELIMITER for the key=value split in StatusEffectProfile.

I could leave the Enums fields and only alias them, but that keeps two names for one format rule. Instead I'm replacing every call site in these profiles. The delimiter must keep the same character the data already uses. The fall-off comment gives "2,1,50,10" as its example, so ATTRIBUTE_DELIMITER probably has to be a comma, and I need to confirm that before relying on it. Otherwise the Length == 4 check fails and fall-off damage silently turns off. The same goes for the Owner list and ProfileRandomizer, which would end up with a single unsplit entry.

Some things need a look but stay out of this change. The text-to-dictionary helper splits the text on the delimiter and then splits each piece on the same delimiter again. Each piece therefore comes back with one component, never two, so every item hits the continue. That is wrong today and stays wrong after the rename. ModifyMovementSpeed only checks for at least two fields and then passes the whole string to float.Parse. Other code that still refers to the old Enums separators needs a search. So does anything inside namespace ObmeLor.Common, where ArmorProfile now has to write global::Enums to resolve the type.

Tests should pin the current behaviour. An Owner value with two champions adds both after the default owner. "2,1,50,10" turns on ProjectileDoesFallOffDamaage. A ProfileRandomizer list keeps every entry in order. A StatusEffectProfile parameter string resolves its first field as the status-effect id, and its key=value pairs parse into Properties.